The portal trigger-icon test only checks that an unlocked portal's icon appears when the player walks up to it. Nothing confirms that a locked portal stays quiet. A locked portal could wrongly show its icon and offer a transition, and the suite would still pass. The test should cover both cases.

Right now the test boots a level, places the player and the unlocked Portal_Soho, walks the player next to it, and checks that IsTriggerIconActive turns on and that a SceneTransitionCommand is recorded. It never checks the negative case. I want the same test to place a second portal whose record in the fixture data has IsUnlocked false and PortalUnlockCondition "false". I'll call it Portal_Lab, targeting JekyllsLab, at (0, 4, 0). Then I walk the player close to it at (0, 3.5) and assert its icon stays inactive. After that the existing walk to Soho runs unchanged.

To support this, the fixture data needs a new portal entry, and the name should say "only". I'm keeping the locked check ahead of the Soho approach so the player is near one portal at a time. I'm also dropping a redundant position assignment in the item placement helper, since the create call already receives the position.